Localised buttons and toggle buttons keep whatever state label was typed in the editor and add the translated, coloured text after it. A button labelled "Play" ends up showing "Play" plus the translation. The translated text should replace the existing label so only the localised text shows.

Right now LanguageButton does `uiButton.stateLabels[i] += color + spriteText.text`. LanguageToogleButton does the same with `toggleButton.stateLabels[i] += color + text`. Both append to the label instead of overwriting it. The old comment notes that calling this twice doubles the colour and text, and a guard in Init prevents that only when it happens through Init. Any label set in the editor survives as a prefix. I'll switch both to plain assignment. Then the result is just the colour code followed by the translated text, whatever was there before. It also stops depending on the Init guard to avoid duplicates. I considered clearing the labels beforehand, but that needs a separate step, and assignment already does the job.

The existing test hides the bug because it sets the toggle's labels to empty strings. I'll give the toggle non-empty labels ("On", "Off") and give the button an editor label ("Play" at index 0). Then the assertions should pin down that each state label is exactly the colour plus the translated text, with no leftover prefix. The expected strings in the assertions may need updating.